The crosshair is drawn at a hard-coded 25-pixel offset from the mouse cursor, while a comment says this matches crosshairRadius. If the radius ever changes, the drawn crosshair drifts off the cursor and away from the hit area. The drawing should follow the radius itself.

In the draw path, the crosshair sprite goes to MState.X - 25 and MState.Y - 25, and a comment explains that the 25 centres it and matches crosshairRadius. That link exists only in the comment. Nothing forces the literal and the field to agree, so editing one leaves the other stale. The visible crosshair then stops lining up with wherever crosshairRadius is used, probably in hit detection. I'll subtract crosshairRadius directly on both axes and shorten the comment to match, so there is one source of truth.

I should check crosshairRadius's type. If it is an int, the subtraction just yields an int, which converts to float for Vector2. If it is a float, the result is fine too. I also want to confirm it actually holds 25 today, so nothing moves on screen. Centring assumes the sprite's size is twice the radius, and I'll keep that assumption as it stands. A test could check that for a given mouse position, the draw position equals the mouse position minus crosshairRadius on each axis.